The credit-account basket view has two problems. When no credit debt data comes back, building the short-selling debt ("我的融券负债") basket crashes. The view also never shows the standard basket data that this case builds. The view should cope with missing debt data and show the assembled standard baskets.

In this case, when BasketShowConfig.Cfg.ShowCRTRQFZ is on, the code calls debs.FindAll directly to pick out entries whose CreditDebtType is '1'. If debs is null, for example because the query returned nothing, that call throws before the existing rqfz != null check can help. A null-conditional call makes rqfz null in that case, and the guard that follows already skips building the basket. I prefer this to wrapping the block in a separate debs null check because it reuses the existing guard and keeps the change small.

The case builds standBasketData but breaks out without passing it to basket_view, so the display never reflects it. I'll call basket_view.UpdateStandBasketData(standBasketData) just before the break. Other paths that push this data probably still need a look so nothing is updated twice. A test should cover two cases: null debs with the flag on, where no exception is thrown and no debt basket is added, and a normal run, where the view receives the standard basket data.